On a first start, when the toolbar file does not exist yet, the toolbar writes a default with only 12 captions. That hides the Portfolio, Export and KeyMap buttons. They should show from the first start. Under Mono the buttons also widen past the row the layout measures.

When ToolBarFileName is missing next to the executable, the load code writes one default line of captions and reads it back. That line stops at "DP Trf", 12 fields, so btnpf, btnExport and btnKeysColl stay hidden until someone edits the file. The branch for an empty file already names all 15 captions. The fix is to make the first-start default match that branch: append Portfolio, Export and KeyMap in the same order. Rewriting the whole toolbar reading to default missing fields to visible would also fix it. But that would change what an existing user file with fewer fields means, and that choice belongs to the user.

Under Mono, the 65-pixel buttons get autoscaled to Mono's font and grow past the row the layout computes. Turning off AutoScale only when Mono.Runtime is present leaves the behaviour on .NET unchanged. A test should delete ToolBar.txt, log in, and assert that btnpf, btnExport and btnKeysColl are visible. Clicking Export after opening the order book should then reach Excel.